In the level selected popup, the friends leaderboard stays off to the side at its start offset instead of sliding into place. Also, when a scene keeps the rule illustration across disable, reopening the popup creates a duplicate copy. The board should land at its place, and a kept illustration should be reused.

Leaderboard's Loading sets mTrans.localPosition to startOffsetPos, which is 500 units right by default, and never moves it back. The board is left offset. I record the rest position in Awake as restPos and tween back to it with DOLocalMove over 0.3 seconds once the offset is applied. This keeps whatever position the scene authored, rather than assuming zero.

In MyInstanciateLevelType's disable handler, instanciatedGo is cleared even when destroyOnDisable is false. The next enable then probably creates a fresh copy next to the one that was kept. I clear the reference only when the copy is destroyed, so a kept copy is found again. The default destroy path should behave as before.

The test turns destroyOnDisable off on the popup's instance. It opens the popup, checks that friendsBoard ends at Vector3.zero, closes and reopens it, and asserts that ruleIllustration has exactly one child.